Threads that wait for the next connection check and the code that signals the result both touch the shared waiter list with no coordination. Under concurrent use, a waiter can be lost and never woken, or the list can be corrupted or throw. Every waiter registered before a notification should be signalled reliably and removed exactly once.

Right now WaitForNextEnsure adds a new WaitEnsure to toNotify with no lock. The notify path reads toNotify.Count, then walks backwards setting connectionChanged, connectionStatus and mre.Set() on each entry before calling RemoveAt. If an Add runs during that loop, List internals can be corrupted. An entry can also be appended after Count was read and then skipped. That waiter sleeps for the full timeout, which is one minute with timeouts disabled or twice the request timeout otherwise, and it comes back with a default status instead of a real result. I'll put a lock on toNotify itself around the whole count-and-loop and around the Add. The list is private shared state, so using it as the monitor is simple, and no new field is needed. Swapping the list for a concurrent collection would mean reworking the index-based backward removal for no real benefit.

Calling mre.Set() inside the lock is fine. The waiter blocks on its event only after its Add has released the lock, so there's no deadlock. A test should register many waiters from parallel threads while notifications fire. It should assert that every waiter is either signalled with the real status or still pending for the next round, and that nothing throws. Any other place that touches toNotify probably needs the same lock, so that still needs a look.